The scripted play test that must end in the settlement scene times its touches as a chain of relative waits. The first wait of 6.57 s includes some unexplained lead-in, and each later wait only makes sense after adding up everything before it. Changing one step shifts all the later ones, and nothing ties a touch to the note it is meant to hit or to how late it is. I want each touch placed at the song time of its note, with any lateness stated in plain terms. The expected settlement results must stay the same.

Right now ScriptedPlayEndsInItsSettlement starts UIH_PlayingScene and passes Run a list of "wait" and "touch" commands. The waits add up, so the touch for the 5 s note depends on the 6.57 s lead-in, then 0.54 s, and so on, plus whatever time the earlier touches use, such as the 1.2 s hold. The comments say which note each touch aims at ("1.5 s, late", "5 s, late"), but the numbers do not show it. To know how late "Exact" or "Right" really is, you have to add up the chain by hand, and any change to the lead-in or to how a hold uses time quietly breaks every later step.

I want each touch tied to the player's clock instead. So I'll keep the player that StartPlay<UIH_SongPlayer> returns and call TouchAt with an absolute song time built from Second and OnTime. That way each note time reads directly as Second, Second * 3 / 2, 3 * Second and so on. The deliberate lateness becomes an explicit tick offset: 400000 for the Exact at 40 ms and 1100000 for the Right at 110 ms. I should check that TouchAt exists with this signature, including the optional hold length for the 3 s long note. I also need to check that Second and OnTime use the same tick units as those offsets. Integer maths like Second * 11 / 2 has to come out exact, which it should if Second is a round tick count.

The assertions stay as they are: 4 EX, 1 Exact, 0 Great, 1 Right, 1 Miss, a combo of 17, sync 8179, rank sprite 2, and a new record. If the retiming is right, the test pins down the same results. The 2 s note still has to pass untouched and count as a Miss, and the 110 ms offset has to land inside the Right window, not in Miss. I'll also note beside the combo assertion that the 17 counts from the 2.5 s note on.